In the in-game coin shop, each coin pack and bundle button hands out its coins and items the moment it is clicked. No store purchase takes place at all. The same is true of the main menu shop. Buying should go through the app store. A button should ask the store for the product of the same name, and grant the reward only once that purchase completes. If the store refuses or the purchase never finishes, nothing should be granted. Until this changes, players get paid content for free and no revenue is taken.

Right now the game scene builds its shop popup with ten plain buttons via `B.Btn`. Each is 400 by 100. The coin packs sit in a column at x -250 and the bundles at x 250, with rows from y 300 down to -180. Each button's click handler is the matching `IAPScript` method, such as `ButtonPurchase30Golds` or `ButtonPurchaseSugarBundle`. Because that method is wired straight to `onClick`, the grant runs on a tap with no store involved. That is the whole bug: the handler is right, but it is attached to the wrong event.

What I want is a builder that makes a store-backed button. It should place the same 400 by 100 rectangle and attach an `IAPButton` whose `productId` is the button's name. The existing `IAPScript` handler goes onto `onPurchaseComplete` instead of `onClick`. The names are already Buy30Coins, SugarBundle and so on, so deriving the product id from the name keeps the catalogue and the layout in one place. The size is fixed in every call, so the new `Purchase` helper in the build utilities can drop the width and height arguments. I considered keeping `B.Btn` and having each `IAPScript` method call the store itself. I'd rather not: it spreads store logic through the handlers, and the handlers should simply mean "a purchase finished".

The main menu shop needs the same treatment in its loop. There is one extra point there. It also adds `ui.UpdateCoinTexts` as a listener. If that stays on `onClick`, the coin label would refresh before any purchase lands and show a stale value. It has to move to `onPurchaseComplete` as well. Its comment should then say that a completed purchase calls the handler. The edge case that matters is a refused or unfinished purchase. In that case neither the grant nor the label refresh should run.

Tests must pin down both sides. Pressing Buy30Coins with no payment arranged should leave the coin count at 0. After the test store is told to pay the next purchase, each press should grant the expected coins and update the "IAPScreen/BG/Coins" text. Existing flows that buy something also need a paid purchase arranged first, or their later assertions break. That covers keep-playing after buying 30 coins, the beginners bundle unlocking abilities, and the settings-persistence test that buys the SugarBundle.